The Start toolbar button does not get its own default name and tooltip text. Its static constructor registers those defaults against the Cancel toolbar button type instead. A Start button should show its own defaults, and the Cancel button should keep whatever defaults it is meant to have.

The static constructor of StartToolBarButton overrides the metadata of NameProperty and ToolTipTextProperty, but it passes typeof(CancelToolBarButton) as the target type. As a result, StartToolBarButton.defaultName and defaultToolTipText are registered as the defaults for the Cancel button type, and the Start type gets no override. This looks like a copy-paste slip. WPF allows only one OverrideMetadata call per property per type. If CancelToolBarButton's own static constructor also overrides these properties, which it probably does, the two calls collide. Depending on which type initializes first, that either throws or leaves Cancel with Start's defaults.

The fix is to pass typeof(StartToolBarButton) in both calls and leave the metadata values alone. I should still check the other toolbar button classes for the same mistake. A test should create a Start button and a Cancel button and assert that each reports its own default Name and ToolTipText. It should also confirm that creating them in either order does not throw.